In the crop adorner's left-edge drag handler, the local that holds the element's width before the resize is named `redw`, which tells a reader nothing. Give it a name that says it is the starting width, so the left-edge adjustment math reads clearly. Behaviour must not change.

The handler calls EnforceSize first and then stores adornedElement.Width in `redw`. It computes newwidth as the larger of the width minus args.HorizontalChange and the thumb's desired width. When left minus (newwidth − redw) is still at or past ImageCrop._ImgLeft, it sets the new width and moves the left edge by the same delta so the right edge stays put. The name `redw` is unclear and hides that this is the width before the step. The comment's example (left 50, width 100, drag −20 gives left 30, width 120) reads much better against a name like width0, meaning "width at step start".

I'm only renaming the variable. All three uses are inside this block: the declaration, the bound check and the SetLeft call. I'm not touching the clamp logic, and I'm not replacing the local with adornedElement.Width inline. Doing that would break the SetLeft call, because Width has already been changed to newwidth by the time SetLeft runs. A regression test could pin the comment's example: left 50, width 100, drag −20 should give left 30 and width 120, and the step should be refused when the new left would fall below _ImgLeft.